The countdown shown under the rewarded-video button on the main menu is built from local variables with clipped abbreviations, `mins` and `secs`, which makes the drawing code harder to read. Please give them full, descriptive names so the timer code reads clearly. The displayed "Next in MM:SS" text and its layout must stay exactly as they are.

In the main menu drawing code, when `AdsManager.GetInstance().CanShowRewardedVideo(false)` is false, the code asks `GetNextRewardedVideoTimeRemaining()` for the time left. It divides that by 60 for minutes and takes the remainder mod 60 for seconds, storing them in `mins` and `secs`. It then draws the "Next in " label twice: a black copy offset to (752, 262) as a shadow, then a white copy at (750, 260). Both use `ToString("00")` and `NextVideoTimeGUIStyle`.

This is purely a rename to `minutes` and `seconds`. Those locals are scoped to this block, so the only references to update are the two label strings. The remaining-time getter is still called twice. Caching it in one local would be a small cleanup, but it is a separate concern, and I am keeping this change behaviour-neutral. There are no new edge cases. A check should confirm the shadow and foreground labels still render the same formatted text at their existing positions.